A small cleanup pass on the EasierAdmin plugin. KindName performs a string replacement that swaps "WW1 " for itself, so it does nothing. A couple of type references are also fully qualified where the short name is already in scope. Remove this noise so the code reads clearly, with no change in behaviour.

KindName turns a WeaponKind into display text by replacing underscores with spaces. It then calls Replace("WW1 ", "WW1 "), which replaces a string with itself and so never changes the result. The same no-op appears in a second KindName in another file, so I'll drop it in both places to keep them matching. Elsewhere, the cache field is typed as List<EasierAdminPlugin.P>, and ServerName reaches HoldfastGame.ClientHoldfastGameStateManager through its full namespace path.

Shortening these to P and ClientHoldfastGameStateManager only compiles if both names resolve without qualification. I need to confirm that P is visible from the enclosing class, for example as a nested type or through inheritance. I also need to confirm that a using directive brings in HoldfastGame, and that no other type called P or ClientHoldfastGameStateManager makes the short names ambiguous. Behaviour should stay identical. A quick check that KindName output is unchanged for a few enum names containing underscores is enough.